When a recipe export to the scale over the serial port fails partway, the Modbus connection opened for the transfer is left open. A later export or other serial access can then find the port busy. A failed export should release the serial channel it opened.

In bgwExportar_DoWork, the serial branch creates a TransferenciaArchivosModbus inside the try block and sends every file in the staging folder to the scale. The catch block only cancels the background worker and sets e.Cancel, so the completion handler reports a generic export error. Because mb is declared inside the try, the catch cannot reach it, and an exception during the transfer leaves the Modbus channel open. Retries then probably fail against a port that is still held.

I'll hoist the declaration of mb above the try, initialised to null, and assign it in the serial branch. In the catch I'll call mb?.closemb() before cancelling. The null-conditional handles the USB path and any failure before the object is created. I'm choosing this over a finally block because the success path probably closes the channel already, and that needs a look to avoid closing it twice. I also need to check that closemb tolerates a connection that never opened. A test should force a failure mid-transfer and confirm that a second export can open the port.